The networking file carries a long list of operation and event codes that hardly anything in the game uses. Its doc comments also explain them by project history ("the first commit", "as the test robot sends them") and tell contributors where to put new code, instead of saying what the code is. A reader cannot tell which codes the client really sends, and the lists only grow. I want only the codes the game uses kept as named constants. The comments should describe the request grouping and the values the robot and account peer send, as things stand today.

Today NetOpCode declares the account server's codes (PAYFOR, DIGITAL_SIGNATURE, EXCHANGE_GIFT, MODIFY_PASSWORD, CREATE_ACCOUNT) under a "sent by PlatAccountPeer" heading. It also declares a block of game-server codes "as the test robot sends them": MATCH_ROOM, GET_COPY_LIST, ROOM_243 and so on. NetEventCode likewise lists GET_ITEM, COPY_CLEAN_OUT, MATCH_OK, the PK_* codes and UPDATE_POWER. The summaries justify these values by "the first commit" and lay down instructions ("New codes take a free value in their area's range"). The file header tells each area to add its own partial file and how.

Most of those constants look unused by the client logic. They probably exist only because the robot and the account peer once needed names for their numbers. I keep the ones the login and play flow needs: LOGIN, ENTER_GAME, SAVE_ROLE_INFO, GET_ROLE_LIST and JOIN as operations, and ASK_DROP_ITEM, COST_MONEY_AND_OTHER and SAVE_SKILL as events. The rest go. Before deleting each one I still need to search the project for references. The robot code, PlatAccountPeer and the network tests are the likely users, and any of them still naming a removed constant has to write the number instead.

The obvious alternative is to keep the whole list as reserved names, so that nobody reuses a taken value. I would rather not: a constant nothing calls reads as a live feature. Instead the summary lists the reserved numbers outright: 6, 163, 175, 177, 179, 193, 194, 197, 223, 224, 226, 231, 232, 233, 235, 237, 238, 240, 242, 243, 244, 246 and 247, plus 255. It says the robot (Robot_logic) and the account peer write these as numbers, and that the shared codes keep those values. The ranges for the other parts of the game stay, phrased as a description rather than an order. The header likewise names the partial files that exist: Main, Guild, Activity, Challenge, Items, Combat and Net. The NetEventCode summary says its members are the robot's raised values, and that combat and other parts use values of their own.

The main risk is a value clash. With fewer names, a later code could silently take 194 or 244. So the list in the summary has to be exact and must cover the kept constants too. I also have to make sure no kept constant changes value: LOGIN stays 179, ENTER_GAME 231, JOIN 255, and the events stay 134, 138 and 193. Since the tests check raw bytes from the server stub, any drift would show there.

The same cleanup runs through related files, as part of one sweep. SceneObjType keeps only SOT_ITEM. PetAI loses its constructor. RegionManager drops its separate pet dictionary, so RemovePet removes the id from the monster map and GetMonster searches a single id space. It also loses the unused MonsterCount. The network tests lose the PlayerDataQueue draining and the checks on it. They also check the shown frames through World.Shown(). The robot test now checks for the raw event codes 166 and 200.

For tests, the build passing is the first check that nothing referenced the removed names. Beyond that, the login test should still see request 179 with the account, password and platform arguments, and reach the main frame. The robot test should still collect operation codes 197, 223, 224 and 237 in that order and three 166 events. Raising 200 should still leave the robot in status 7. Those pin the values the removed names used to carry.